The settings mode test opens the Controls tab but never drives the key binding UI. I'd like it to cover opening a category from its header, opening a binding's key capture dialog, and checking that its Clear and Default buttons act as the player expects on Okay and on Cancel.

Right now the test clicks the Controls tab and checks that a label for Inputs/Game/MapFtlJump exists, then pops the settings state. Nothing clicks into a binding. I'll click the Inputs/Game/Name header to open the category. Then I'll find the row for Inputs/Game/Move: the SimpleBox whose Label child has that KeyString key. Its first Button is the binding button. I look it up by key rather than by position, so the test does not depend on how the rows are ordered.

I'll loop over two cases, because they share every step. First, Clear then Misc/Okay leaves the button text empty. Second, Default then Misc/Cancel must drop the default, so the text stays empty. In each case, Assert.IsType on App.Director.PeekState() pins that CustomizeInputDialog opened. Click already fails when a click misses, so the layout is checked along the way.